The tests and the console harness build fake Photon players and rooms by passing a name, such as "ana" or "outra". That name duplicates what the scout helper already receives, and the real player and room objects are not identified that way. We want the fakes created from just what they need: the local/remote flag for a player, nothing for a room. Separately, the refusal test for a face without two eyes and without masks should check only the local scout, and its log assertion should name the scout.

Right now every fake player is built as new Player("ana", false), new Player("bia", false) or new Player(p[1], false), and every room switch as new Room("outra") or new Room("room" + Time.frameCount). The scout name is already given to Cena.Scout, and the room change only needs a fresh object so that Gerente sees a different CurrentRoom. The string arguments therefore carry nothing the tests rely on, and they hint at an identity the real types probably don't expose this way. I'm dropping the name parameter from the fake constructors, so every call site has to change too: GerenteTeste, TrabalhosTeste, the "join" and "room" commands of the console loop, and any other file that builds these fakes. The room test after props[Gerente.Chave] = false still has to show the key returning to true once CurrentRoom is a new instance. That only works if the fake Room is compared by reference, which I still need to confirm in the stub.

Recusa_sem_dois_olhos_e_sem_mascaras currently mixes two concerns. It removes "olho_neutro" from Plugin.Mascaras, adds a remote player "ana" with the key on, asserts the "cartas do jogo (olhos+boca)" line, and then checks that the remote gets no Ivory. The remote-player path is already covered by the sync tests in TrabalhosTeste, so here I'm keeping only the local scout. It should keep its game eye cards while cartas de olho do scout is 1. After Mascaras.Clear() and toggling Plugin.Ativo, it should log the mask failure and still draw Ivory_Olhos.

I'm tightening that failure assertion to "rosto em me: mascaras do rosto nao carregaram" so the message is pinned to the local scout and not matched from some other source. The first assertion already uses the same "rosto em me:" prefix.